When the workspace's plugins folder contains a native library alongside managed plugin assemblies, the server's startup trips over it instead of ignoring it. Plugin folders routinely ship native dependencies, so startup should pass over files that are not .NET assemblies and keep loading the rest.

The server probably walks the plugins folder under RP_WORKSPACE and tries to load every .dll as a managed assembly. A native library with a .dll extension then raises a bad-image style error, and startup fails. The fix belongs in the plugin loading path: check whether a file is really a managed assembly, or catch the load failure for that one file, and skip it rather than abort. Filtering by file name alone would not help, because native and managed libraries share the extension. I still need to look at how the loader handles other load errors, so that a broken managed plugin is not silently hidden as well.

For coverage I want ServerFixture to reproduce the situation before the server starts. It sets RP_WORKSPACE, so it can also create the plugins folder there and drop in a native.dll. That file holds only the four bytes 0x7f followed by "ELF", so it cannot be read as a managed assembly. The existing tests then pin down that startup still succeeds and the server stays reachable with that file present.